Numeric text boxes in the Android Holdem client bring up the wrong soft keyboard instead of a number pad. Typed characters are forwarded at the wrong point in the key event, and the app can crash if no one is listening for them. Numeric entry and character forwarding should work reliably.

When a text box has IsNumber set, the EditText's InputType is set to NumberFlagDecimal alone. That is only a variation flag with no input class, so Android does not treat the field as numeric and shows the wrong keyboard. The fix is to combine it with ClassNumber, which gives a decimal number pad. IsPassword is checked separately afterwards; that branch probably also sets InputType, so I need to check whether a numeric password field ends up with a sensible combination.

In the key handler's else branch, the unicode character is forwarded through InboundCharEvent when the action is Down. I want to forward it on Up instead, which probably avoids double delivery or conflicts with other handling of the down action; I should check that nothing else relies on Down. Calling InboundCharEvent directly throws a NullReferenceException when it has no subscribers, so I'll use the null-conditional invoke. A test should confirm that a numeric field shows a number pad, that each key press sends one character, and that nothing crashes when there are no subscribers.